Some valid literals are rejected or misread. A byte vector written with spaces after its commas, such as {0x01, 0x02}, is not accepted as a byte vector. An escaped character literal like '\n' should unpack to its real code (10), not something else. Source text should be accepted as people normally write it.

The byte-vector check splits the data on ',' and passes each piece to MetaText.IsIntegerOrHex. For "{0x01, 0x02}" the second piece keeps its leading space, so the check fails even though the value is a normal hex byte. The simplest fix is to trim each item before the check. I prefer that to making IsIntegerOrHex accept surrounding whitespace, because that helper probably has other callers that expect strict input. Trimming also covers spaces before a comma and tabs. I still need to confirm how the braces are removed before the split, so that "{0x01" or "0x02}" does not reach the integer test.

For character literals, UnpackChar already gives 65 for "'A'". An escaped literal should go through escape handling. As written it would probably return the backslash's code. I need to look at that path and map '\n' to 10.

The tests fix both cases next to the existing assertions: UnpackChar of "'\\n'" equals 10, and IsByteVector of "{0x01, 0x02}" is true.